When an enrollment step saves a captured sample to disk and the save fails, the failure currently escapes without the usual cleanup. A failure can come from deleting an old file, creating the new one, or writing the template bytes. When it happens, the half-open file stays open and the device connection stays open too. This is the SYRANOR2400 channel in one enrollment routine and the THTA830 socket in the other. Every other failure in these routines closes the connection before giving up, so a failed save should do the same. The caller should still see the error.

Today both enrollment loops build a file name from the sample index and the given file name, such as k plus an underscore plus file_name. Each deletes any leftover file, because FileMode.CreateNew throws if the file exists. It then opens a FileStream, wraps it in a BinaryWriter, and writes MAX_TEMPLATE_SIZE bytes starting at offset 12 of rd_tmp. None of this is guarded. If the Write throws, fs stays open. The device handle also stays open: usHandle for SYRANOR2400DLL and lHandle for THTA830DLL. The other failure paths in these routines close the device before leaving, so a failed save currently breaks that pattern.

I'll move the declarations of fs and m_binWriter above a try block, initialized to null, and run the delete, create and write inside it. The catch closes fs if it was created. In the first routine it then calls SYRANOR2400DLL.CloseChannel(usHandle) and stores the result in iReturn. In the second it calls THTA830DLL.HUNHTACloseSocket(lHandle), stores that in return_Struct, and sets lHandle to -1 so nothing later reuses the closed socket. Finally it rethrows with a bare throw, which keeps the original exception and stack. Swallowing the exception and returning a code is the other option, but that changes what callers observe. A using block would release the file but not the device, so it is not enough on its own. The fs = null and m_binWriter = null after the block can stay as they are.

There are a few edge cases. If the exception comes from File.Delete or from the FileStream constructor, fs is still null, and the null check handles that. If the Write fails after m_binWriter exists, closing fs is enough; the writer holds nothing else. If CloseChannel or HUNHTACloseSocket itself throws inside the catch, that exception replaces the original one. I accept that, because the device call is the same one the other failure paths already make. The companion enrollment file has the same two save blocks and needs the same treatment, closing with handle there.

A test should make the save fail, for example by pointing file_name into a directory that does not exist or by holding the target file locked. It should then check two things: the original IOException reaches the caller, and the close call ran on the handle. If the device DLL cannot be stubbed, the test should at least check that the target file is not left locked afterwards.